The trendline today can only be laid out on a worksheet. Users want the same trend shown in the navigation display form, with its chart tab, without a sheet being created. The grouping should match the sheet version: adjacent rows with the same primary value form one row, and their amounts run across it in order. When Variance is chosen with a non-zero threshold, only groups whose percentage spread between highest and lowest amount exceeds that threshold should appear. If nothing qualifies, the user should get a clear message rather than an empty form.

The existing AddTrendLine writes its grouped, transposed result onto a sheet. FrmNavigate already shows whatever DataSet sits in cDs, and its chart tab stays visible while TrendChartDisplayForm is set. So the quickest way to show a trend on screen is to build one table and hand it over through those two globals. I will not try to drive the sheet routine and read the sheet back. I'll rebuild the grouping on the DataTable directly. The key column is DB_Trendline5 if the table has it, else the first column. The amount column is DB_Trendline7, else the last one. The threshold is Val(DB_Trendline13), and Variance mode is DB_Trendline12 = "Variance".

Grouping is by adjacency, not by distinct key, to match the sheet behaviour. I keep an ordered list of key/amount-list pairs and start a new entry whenever the key differs from the previous row's. Amounts may arrive as formatted text, so I strip commas before Val. The output has the key column plus numbered Double columns, 1 up to the largest group size. Shorter groups simply leave their trailing cells empty. A group is skipped only when Variance is chosen, the threshold is non-zero, and the spread, (max - min) * 100 / min, does not exceed the threshold. A zero threshold means every group stays.

There are edge cases. An empty input leaves no groups and no rows, so the "No records available" message appears and the form is not opened. The same happens when Variance filters everything out. A group whose minimum is zero divides by zero. In Double arithmetic that gives Infinity (kept) or NaN when max is also zero (dropped under Variance), and no exception. A negative minimum yields a negative spread. Both are worth a deliberate check against what the sheet version does. Null amounts go through ToString and Val as zero.

Other work remains. A caller has to invoke this routine in place of, or beside, the sheet path when the display option is picked. Whether TrendChartDisplayForm gets reset after the dialog closes, and whether FrmNavigate charts numbered columns properly, still need a look. Tests should cover adjacent versus repeated non-adjacent keys and ragged group widths. They should also check the Variance cut exactly at the threshold (equal is excluded) and the fallback columns when the named ones are missing.